The Deployer is supposed to pause 5 seconds at each of its move points, but it seems to hurry through them after the first wait instead of pausing at every one. It should stop for the full 5 seconds at each point and then rest at its last point.

In Enemy_vehicleController the Deployer branch calls Invoke("Assign_Position", 5) each time that branch runs. The Tank branch calls Assign_Position at once. If the Deployer branch runs every frame while the vehicle sits at a point, which I need to confirm, each frame queues another delayed call. Once the first one fires, the rest follow close behind, so D moves on with no real pause. The current test only checks the start and then the state after a long wait, so it cannot catch this. My fix is to schedule the call only when IsInvoking("Assign_Position") is false. I rule out CancelInvoke before each Invoke, because that would restart the 5-second timer every frame and the call might never fire. A separate flag would just repeat what IsInvoking already tracks. The Tank path stays as it is.

I am renaming the test and tightening it. At 4.9 seconds the Deployer should still be at its start with D equal to 0. After another 5 seconds it should be at Move_Points[0] with D equal to 1. After 10 more it should be at Move_Points[1] with D equal to 2, which is where it rests.